The tutorial hint flow has no test coverage. Today nothing checks that a help hint aimed at a specific button actually opens, shows its text, and darkens everything except that button. Nothing checks that clicking the button ends the hint, or that a hint configured to fire once stays off afterwards. The shipped help config is empty, so these paths are never run in the dialog tests. A regression in the hint manager, the hint dialog or the cover dialog could go unnoticed. I want a test that pins down this whole cycle, from trigger through click to the refused re-trigger.

The dialog tests already start a game through Started and can reach the login dialog's _loginButton. The help hint system is driven by UEHelpHintMan, which reads HelpInfo entries from the UEHelpInfoConf loaded by UEXmlConfigMan. The shipped config has no entries, so the test has to insert its own entry and take it out again. I use id 900 and remove it in a finally block, so a failing assertion cannot leave the entry behind for later tests. I'd rather mutate the loaded config in memory than add an XML fixture, because the test then states exactly which fields matter. Those are HINT_GRID aimed at "DlgLogin\\_loginButton", UseCover, HINT_CLICK as the close type, PressDown as the gesture, and TrigTimesMax of 1. The remaining numeric fields, apart from TimeOutCnt of 60000 and ClickTime of 1, are set to -1, probably meaning "not constrained".

Alignment needs a size. The placeholder button has no sprite, so I add a UISprite sized 200 by 80 to stand in for what the layout would give it. Without one, the cover's cut-out probably has nothing to measure. I construct a fresh manager, call Init, trigger the hint, and tick a few times at 33, since showing the hint probably goes through Tick.

The test should check several things. DlgHelpHint is shown and carries the configured text. DlgHintCover is shown with _fullCover off and _leftCover on, which means the cover is cut around the target and not spread over the whole screen. Then SimulatePressDown on the button must clear GetCurHelpInfo right away, and after one more tick the hint dialog must report IsClosed. Finally, triggering 900 again must leave no current hint, because the trigger limit is 1. The test changes nothing outside itself.